The dialog windows in CalriTia.Presentation.Dialogs set their close state with `base.DialogResult` in their button and key handlers. The `base.` qualifier adds nothing and makes the code read oddly. It should go, so every dialog sets `DialogResult` the same plain way and behaves exactly as it does today.

In this dialog the File, Scan and Close handlers each set `Result` to a `ResultType` value and then assign `base.DialogResult`: true for File and Scan, false for Close. The comment explains that callers tell File from Scan by `Result`, because `DialogResult` is true for both. The dialog probably derives straight from the WPF `Window`, with nothing that shadows or overrides `DialogResult`. If so, `base.` points at the same property and the qualifier is noise. Before dropping it, I still need to check each code-behind for a member of its own named `DialogResult`, because then the unqualified name would bind to that member instead.

The same pattern appears in the other dialogs' Ok, Yes, No, Retry and Cancel handlers and in their Escape branches of `Window_PreviewKeyUp`, so I am changing all of them together for consistency. I am not adding a helper method, because a plain assignment is already clear. Nothing else changes: each handler keeps its assignment order and its true or false value. A test should confirm that each button still closes the dialog with the same `DialogResult` and `Result` as before.